The login form's controls have short, inconsistent names such as a bare "OK" and "Quit" and a mix of prefixes like TB_, CB_, RB_, PB_, L_, B_ and GP_. Some of its code also reaches controls through small getter calls when it could use them directly. This makes the login code hard to read and search. The form is also being touched alongside other work. I want every control on the login form to have a clear, descriptive name that states its type and role, used the same way across all parts of the form. Behaviour must not change at all.

This part of F_Login does two jobs. It wires every event in one block: the OK and Quit buttons, the show-password check box, the password and directory text boxes, the browse button and the two database radio buttons. It also points the MouseDown and MouseMove of the form, the background picture, both log labels and the logo at the same drag handlers. The second job is a With block that sets every caption from oRM. Only Quit picks its resource key from bLoadingGesFine. The names used in both places are OK, Quit, TB_Password, TB_Directory, CB_DisplayPassword, B_Directory, RB_DataBaseNew, RB_DataBaseExisting, PB_Back, PB_Logo, L_Log1, L_Log2, L_Password, L_Directory and GP_OptionInstall.

These names are hard to read. A field called plain OK sits next to DialogResult.OK and is easy to misread. Quit gives no hint that it is a button. The prefixes are also applied unevenly: GP_ is used for a group box, and PB_ for pictures where buttons use B_. Elsewhere in the same partial class, code reaches the tab control, its two tab pages and the background picture through GetTabControlDesign(), GetTabPageInstall(), GetTabPagePass() and GetPictureBack(). Calling the controls directly with the new names removes that extra layer. So the fix is to give every control one spelled-out name (ButtonOk, ButtonQuit, TextBoxPassword, TextBoxDirectory, CheckBoxDisplayPassword, ButtonDirectory, RadioButtonDataBaseNew, RadioButtonDataBaseExisting, PictureBack, PictureLogo, LabelLog1, LabelLog2, LabelPassword, LabelDirectory, GroupBoxOptionInstall) and use it everywhere.

I am doing a straight rename and not adding more accessor functions. Accessors would leave the short field names in place and keep two ways of reaching the same control. A rename keeps each control with a single name. I will keep every handler method name (OnLoginButtonClick, OnFormMouseDown and the rest) unchanged. Every handler stays attached to the same event, and the comments about Validated and the shared drag handlers still hold word for word. The order of the AddHandler calls also stays the same. That matters because _loginWorker is wired last: if it is Nothing, the AddHandler throws into the Catch, and every control handler must already be attached by then.

The captions block changes only on the left-hand side. The encoded resource keys, the StringDecoder calls, the SpaceEx(3) padding on the radio buttons and the bLoadingGesFine branch for Quit all stay as they are. I will not touch or interpret those encoded values.

The same renames have to reach every other part of F_Login, which probably includes the designer partial with its field declarations and Controls.Add calls. It also has to reach the code that builds the gradient bitmap from PictureBack's size and the code that picks and removes TabPageInstall or TabPagePass. I need to check a few more things. Any Handles clauses must follow the rename. The .resx file may hold resources keyed by the old control names, and if so they would silently stop applying. Reflection or string lookups by control name would break the same way. Other forms such as FormatDetailForm use their own B_, L_ and CB_ fields and are not part of this rename.

The build will catch any missed reference, because the old fields no longer exist. Still, a test should check runtime behaviour. The form should load and show the right captions for both values of bLoadingGesFine. Ticking the display check box should toggle password masking. Enter in the password and directory boxes should move focus as before. The folder check should run on Validated and not on each keystroke. Dragging by the background, either label or the logo should move the form. The tab shown should depend on whether the database file exists.